The test summaries in the aquaponics growing tests start with a "Job 23:" prefix. That refers to an internal tracking label that means nothing to someone reading the tests. The summaries should describe only the behaviour each test checks, so they stay meaningful without that outside context.

The XML doc summaries on TheHeldNutrientIsPouredIntoTheTankAndItsEffectsApplied and ANutrientWithUsesLeftPutDownStaysWithItsCount begin with "Job 23:" before the real description. That prefix ties the tests to a work item rather than to behaviour. It will go stale, and it adds nothing for a reader who only wants to know what the test pins down. I will drop the prefix and capitalise the start of the remaining sentence. I could instead reword the summaries entirely, but the existing descriptions already state the behaviour well. The label is the only problem.

The change is to comments only. The test bodies, the [Fact] attributes and the setup that runs "goto FryBoxDeployPoint_1" stay as they are, so the tests run the same. Other test files probably carry the same kind of prefix and need the same cleanup, which I should check across the project. No new test is needed, because nothing about the checked behaviour changes.